Updating a table's total on the floor plan breaks for some table names. The current code assumes the name is one letter followed by digits, so a name with a longer letter prefix, such as the pseudo-table used for billing without tables, fails or updates the wrong row. The total should be found for any table whose letters plus two-digit number equal the name. Separately, the lines of the bill last sent to the register are not kept anywhere with their kind of payment. They should be.

SumaNaStol takes the item-table name, drops the first five characters (the "COS01"-style prefix GetNazST adds), and then splits the rest into a first letter for NAZCHAR and an integer for NAZNUM through Convert.ToInt32. That works for "A01" but not for a name like "PP" plus gnKlient: the second letter lands in the integer conversion and throws. Now that table moves and pseudo-table billing call SumaNaStol with any table name, I want the match done in SQL instead. I will compare UPPER(TRIM(NAZCHAR)) concatenated with NAZNUM padded to two digits against the upper-cased suffix. A name with no matching ZOZGS row then updates nothing rather than raising an exception.

Parsing the letters off in C# with a regex would also work, but building the key the same way in the query keeps the letter-number split in one place and handles prefixes of any length. There are edge cases to check. PostgreSQL's LPAD truncates longer strings, so a NAZNUM of three or more digits would not match. A suffix whose number is not padded to two digits, such as "PP1", would not match a stored "PP" plus 1 either. I need to confirm how GetNazST and ZOZGS really format these names. A test should pin down that "A01" and "a01" both update NAZCHAR A with NAZNUM 1, and that an unknown name leaves every row alone without throwing.

For the register, I want a routine that recreates EFOXLR with the StructPredaj layout, dropping it first if it exists. It copies in the rows of PUCET plus gnKlient and stamps SPUHR with the kind of payment passed in. That leaves exactly the last bill sent on record. The payment path that talks to the register still has to call it after sending, and I need to check that PUCET has the same column order as StructPredaj, because the copy uses SELECT *.